Device parameters can today only be read or written by naming the connector's numeric id. Some callers do not know that id in advance. They need to find the connector by another property, such as its module type, for example to switch on auto-reconnect on a Modbus COM port. I want the same read/write access, including sub-elements, the "must exist" check and the silent skip on write when the parameter is missing, with the connector chosen by any condition the caller supplies. Devices that do not match must be left unchanged.

Right now the private `GetElement` takes a `connectorId`. It looks through the device's `Connectors` for the first `IConnector` with that id, then looks up `parameterId` in its `HostParameterSet` and, if asked, descends into a sub-element. When nothing is found and `mustExist` is set, it throws a `KeyNotFoundException` that names the connector id. The public indexer by connector id builds on that. Nothing lets a caller pick a connector by module type or any other property, which the Modbus COM port updater probably needs.

Rather than copying the lookup, I turn `GetElement` into an overload that takes a `Func<IConnector, bool>`. The id-based version then just passes `c => c.ConnectorId == connectorId`. Parameter lookup, sub-element handling and the exception stay in one place. A second public indexer takes the predicate. It mirrors the existing one: it reads through `GetObjectToRead()`, writes through `GetObjectToModify()`, and does nothing on a write when the element is null. As before, only the first matching connector is used. The exception message can no longer name the requested id, because a predicate has none. It takes `connector?.ConnectorId` instead, so when no connector matches, that part of the message is empty.

The test should build two devices whose connectors share the COM port module type and the auto-reconnect parameter set to "FALSE". One is a COM port master and the other a TCP master. After the updater runs on both, only the COM port's parameter should be "TRUE" and the TCP master's should still be "FALSE". That shows the choice of device and connector really narrows the write.